Two spots in the DataRow utilities are harder to read than they need to be. The row equality comparer's Equals method names its DataRow parameters dc1 and dc2, as if they were columns. It also stores two hash codes in temporary variables just to compare them. In the import/update routine, the local holding the import row's comparison value is misspelled drImportl_compareValue. Please tidy both up so the names match what they hold and the code reads cleanly. Behaviour must stay exactly the same: the same rows should match, and the fallback lookup by the old column should still work.

The comparer's Equals takes two DataRow arguments but calls them dc1 and dc2. That prefix suggests DataColumn, and this file also has a DataColumnNameEqualityComparer, so the names are easy to misread. The body gets GetHashCode for each row into intA and intB and then returns whether they are equal. The doc comment above it already says that equality here is only a hash comparison. So I can rename the parameters to dr1 and dr2 and return GetHashCode(dr1) == GetHashCode(dr2) directly. Both calls still happen and the result is the same. I'm keeping the hash-only semantics on purpose, because the comment describes that as the intended design. Changing it would be a behavioural change, not a cleanup.

In the import loop, drImportl_compareValue has a stray "l". It is assigned from drImport[dt_compareColumnName] as a string and used in the first FirstOrDefault lookup against dtToUpdate. If no row is found and dt_compareOldColumnName is set and present in the import table's columns, it is reassigned from that old column and used in a second lookup. That second lookup still compares against dt_compareColumnName on the database side. I'll rename the variable to drImport_compareValue everywhere: the declaration, both lambdas and the reassignment. The lambdas capture the local, and renaming it doesn't change capture or evaluation order.

Both names are local, so nothing outside the method needs to change. I'll build the project to confirm that no occurrence of the old name is left behind, since a missed one would be a compile error rather than a silent bug. For tests, one check is that the comparer still treats two rows as equal exactly when GetHashCode gives the same value. Another is that the import routine still finds a match through the old-column fallback when the primary value misses, using the case-insensitive invariant comparison.